The services behind the ZGW document and case endpoints use local names that read poorly or mislead. A helper that pulls a Guid out of an object URL speaks of a "key" although it returns the uuid. Variables are named after the API call that produced them rather than what they hold, and some temporaries exist only to be passed on once. The wanted outcome is code that says what each value is, with no change in behaviour, so the services are easier to review and maintain.

In the objectinformatieobject service, ListAsync turns the object URL into an item key by calling GetObjectKeyFromUrl and then Utility.ToItemKey. The helper does not give a key, though. It trims the URL, takes the last path segment and builds a Guid from it. That Guid is the uuid, and the key only comes out of the later ToItemKey step. I am renaming the helper GetObjectUuidFromUrl and folding its str temporary into the return expression. The documented edge case stays as it is. A trailing slash still leaves an empty last segment, and the Guid constructor still throws.

In the same method the objectinformatieobjet local (spelled that way) is declared at the top and only ever holds the mapper result for one Add call. I am passing ObjectinformatieobjectMapper.GetObjectinformatieobject straight into Add and dropping the declaration. The isZaak check and the relations[0] choice stay as they are.

The same cleanup goes into the other services. I am inlining single-use temporaries such as the base64 byte array and the serialized memo string. Names now describe content. iDornenoItemFromExpiringCache becomes dornenoItemBlob, selectedHierarchicalSubBookKeys becomes caseTypeContainer, and zaaktypeUUid becomes informatieobjecttypeUuid. The helper is private, so it probably has no callers outside its class, but I should still check for other references before renaming. Nothing observable should change. The existing list tests for object plus informatieobject filters, and a URL with a trailing slash, should give the same results and exceptions as before.